The page-to-desktop bridge can list printers, report the machine and user, and capture the window, but a web page has no way to report an error to the user. Pages need to raise a visible error dialog with a description and technical details.

Today the bridge test drives several calls in order: printers, machine name, GetWinLogonName and ScreenCupture. It checks that exactly one Quavitra_*.png lands on the desktop. Nothing on the bridge lets page script surface a failure, so errors in a page probably go unseen. I want a ShowError call on the bridge that takes a description and a details string and opens the existing error form. I would rather reuse that form than build a separate message box, so error display looks the same everywhere.

The test should pin two things. First, the dialog title "Σφάλμα προγράμματος" is recorded after "Save As" in Dialogs. Second, errorDescriptionLabel and errorDetailBox on Forms.errorForm hold exactly the passed text, including the non-ASCII Greek. I'll also rename the test to cover this. The error form's controls probably need to be reachable from the test, which still needs a look.